The generated class for the XMLSchema namespace no longer builds against the current obvaRel.Xsd library. It has stale namespace imports, an ambiguous ValidationContext, and a change-listener call in the wrong shape. It needs to compile again, and the tree listener must still hear every property change.

Right now the file imports obvaRel.Xsd.OverridableTypes, Primitives and RestrictedTypes. Those namespaces are probably gone from the library or no longer used here, so I drop them. It also imports both System.ComponentModel.DataAnnotations and obvaRel.Xsd, and both define ValidationContext, so any unqualified use is ambiguous. A using alias pointing ValidationContext at obvaRel.Xsd is narrower than fully qualifying every use, and it leaves the DataAnnotations attributes alone.

The property-change helper calls this.NotifyListener(this, args), which passes the sender twice. Other generated types now either call TreeExtensions.NotifyListener(this, args) as a static method or use this.NotifyListener(args) as an extension on ITree. So I switch to the single-argument extension form, matching GuiMarkupType. The comment's promise still has to hold: the listener is notified even when no PropertyChanged handler is attached. A test should check exactly that, and the whole project should build without ambiguity errors.